The location manager hardcodes two values: the file-system bucket range (0 and 10) used when picking a location type, and the carriage-return byte (13) that marks where a filename ends in stored location data. The same meanings are probably needed elsewhere, so they should be named and shared rather than repeated as magic numbers. Behaviour must not change. The packet-length read should also drop its redundant casts.

In the switch on LocationType, the FileSystem case sets fromMsb to 0 and toMsb to 10 as bare literals, while the OutlookEmail case already uses a named value from LocationMgrBase. When reading old location records, the filename scan stops at byte 13 or at bytesRead, and 13 only makes sense because of the comment above it. I want these to become shared constants: the bucket bounds in MathUtils and the filename terminator in StringUtils. This assumes those classes have or will get minFileSystemBucket, maxFileSystemBucket and filenameEndChar. I need to confirm that they exist and hold 0, 10 and 13, and that filenameEndChar has a type that compares cleanly against a byte. I also want to look for other literal uses of these values that should point at the same constants.

The packetLen expression casts each shifted byte to int. Shifting a byte already promotes it to int, so the casts do nothing and can go without changing the result, including the case where bufferLocation[1] sets the high bit. A test should check that the FileSystem range and a filename parsed from a record ending in a carriage return come out as before, and that packetLen decodes a known four-byte header correctly.